When a Grafana Loki trace provider is created directly in code with a sender (or a URI) and the caller asks that the sender not be disposed, that request is silently ignored: initialization falls back to disposing the sender. Callers who share or reuse a sender then find it disposed under them. The caller's choice about disposing the sender should be honoured in both creation paths.

The first factory path builds a SettingGetterContext from the sender's settings and the flushOnShutdown flag, then calls InitializeProvider(attr, false). As the existing comment admits, disposeGrafanaLokiSender is not among those attributes. So InitializeProvider reads its default of true and overwrites the value the factory set just before. The second path, which builds from httpEventCollectorUri and component, has the same gap. The real problem is that InitializeProvider reads its settings from attributes only. The fix is to feed the flag through that same channel, the way FlushOnShutdownAttribute already goes, rather than re-assigning the field after initialization. Re-assigning afterwards would leave two sources of truth and could break if initialization uses the flag during setup.

I'll add DisposeSenderAttribute with the value written through CultureInfo.InvariantCulture, so it round-trips through the same bool parsing InitializeProvider probably uses. I'll do this in both places and update the comment to match. I still need to check that InitializeProvider reads DisposeSenderAttribute and parses "False"/"True" correctly. A test should create a provider each way with disposeGrafanaLokiSender false, dispose the provider, and confirm the sender is still usable. With true, the sender should be disposed.